The category picker decides which kind of offer search to start by comparing against bare numbers. It treats a lone -1 selection as "all categories" and sends search type 1; any other selection gets type 4, with a trailing comment as the only clue to what 4 means. The same literals appear both where it launches the offers screen and where it returns a result to its caller. Readers cannot tell what these values mean, and they can drift from the enums the rest of the app uses. The wanted outcome is that both paths express these values through the project's named enum members, with the behaviour left unchanged.

Today both branches do the same thing: they check whether selectedIds equals the string form of -1. If it does, they put 1 as INTENT_OFFER_SEARCH_TYPE and add no search parameter. Otherwise they put 4 along with selectedIds and a hint built from selectedCategories[0]. One branch fills an Intent that starts OffersActivity; the other fills a result Intent named data. The literals are duplicated and only partly commented, so a change to the search-type numbering would silently break this screen.

I want to use the existing enums instead. Enums.CategoryType.AllCategories stands for the -1 sentinel, Enums.OfferSearchType.SearchText for type 1, and Enums.OfferSearchType.Category for type 4. I still need to confirm that those members really have the values -1, 1 and 4. Otherwise this refactor changes behaviour, and whoever reads INTENT_OFFER_SEARCH_TYPE downstream would receive something different. PutExtra takes the int, so I cast each enum member explicitly. The comparison stays a string comparison on the casted int's ToString, which matches how selectedIds is shaped now. I keep that instead of parsing selectedIds. A multi-id string or "-1" mixed with other ids should still go the category route, as it does now.

Both branches have to change together so they stay consistent. The empty-array risk around selectedCategories[0] is untouched by this. A test should check that a selection of just "-1" produces the SearchText value with no INTENT_SEARCH_PARAM. It should also check that any other selection produces the Category value with the ids and a hint, for both the launch path and the result path.